The report screens that use the UDS list selector and the from/to code range no longer build. The shared controls they rely on now expose differently named members for the UDS grid view and the range text boxes. Several master report screens still reference the old per-screen names and still call the old static edit helpers. These screens need to compile and behave as before against the shared controls. Validation, edit-mode start and cancel, and clearing the required state on the range boxes should work the same way in every report.

Right now this report screen validates the UDS grid through `UDSControl.UDSTableView`. It starts and cancels grid editing with `MyTableViewEx.BeginEdit` and `MyTableViewEx.CancelEdit`. When clearing, it marks `ucOtherListControl.txtFrom` and `txtTo` as not required. The UDS and range controls now expose a common surface. The grid view is `dgvUDSSearchView`, and the range boxes are `TxtFromCODE` and `TxtToCODE`. Editing is driven by `BeginEditExtended` and `CancelEditExtended` called on the view itself. Each screen used to carry its own naming, such as `UDSTableView`, `_UDSTableEdit`, `UDSGridControl`, `_UCTxtFrom` and `ccmbFromOthers`. That is why every consumer breaks together.

I'm mapping each old reference onto the new member and keeping the logic around it unchanged. That covers the validation checks in the view and print paths, the toggle between list mode and range mode, and `ClearGrid`. I'm choosing the extension-style calls instead of keeping `MyTableViewEx`. The sibling screens are moving the same way, and a shared call pattern keeps them consistent. The order inside the toggle matters and stays the same. Cancel edit runs before `ClearProperties` when leaving UDS mode. The collection is reset before begin edit when entering it.

The same mapping has to be applied in the other report screens. One of them uses `dgUDSSearchView` rather than `dgvUDSSearchView`, so I have to follow what each control really exposes. I'll probably also check any selection-criteria renames, such as `odp` becoming `dpComboEdit`. A test should confirm three things. Switching UDS on and off puts the grid into and out of edit mode. Validation in UDS mode still blocks view and print when the grid is invalid. Clearing leaves both range boxes not required.